The headless runner's text output and command parsing depend on the machine's locale. Some call sites pass the invariant culture explicitly, but other formatting is left to whatever culture the process starts with. One example is the implicit ToString on sprite colours. On a system with a comma decimal separator the printed transcript varies, and scripted numeric input can misparse. The whole program should read and write numbers with invariant formatting by default, so transcripts are identical on every machine.

Right now Main registers the scenes, loads the level and runs frames without touching the process culture. The helper F parses with CultureInfo.InvariantCulture, and Show formats Time.time, sprite widths and slider values with invariant culture explicitly. The rest of the output does not. The sprite line concatenates sprite.color directly, and that probably goes through a ToString that uses the current culture. Other files may format floats the same way. So the output is only partly pinned, and on a German or French locale the colour components come out with commas while the width uses a dot.

Chasing every formatting call across the project is fragile. Any new Console.WriteLine with a float would bring the problem back. I'd rather set CultureInfo.CurrentCulture to InvariantCulture as the first statement in Main, before Scenes.Register, so level loading and any parsing there also see it. Once that is in place, the explicit culture arguments in F and Show are redundant. I drop them so there is one source of truth, and the plain float.Parse and ToString("F2") calls now use the process-wide invariant culture. CurrentCulture is per thread, though. If the host ever formats on another thread, that thread would still need a look, and DefaultThreadCurrentCulture might be worth setting too.

A test should run the program under a comma-decimal culture such as de-DE. It should check that Show prints "time 0.00"-style values, slider values with a dot, and colour and width output identical to an invariant run. It should also check that numeric commands given to Run, like "0.5", parse correctly.